The read-only check used before loading, opening, saving and exporting files, and the server-error exception reporting, live in the unclearly named `Lv5.Lvg` helpers. These call sites should use the shared app host extension helpers instead. The point is one well-named place to maintain this behaviour, with no change in behaviour.

Right now, for a file that is not one of the built-in ones, this load path calls `Lv5.Lvg.kv1y(file)`. If that returns true, it asks the user a yes/no question and returns early unless the answer is yes. Other callers use the same helper. The open-file path rejects the file with an `OpenFileReadOnly` error, the save path falls back to `SaveDocumentAs`, and the export path refuses with `ExportPathReadOnly`. The comments at the open and export sites describe it as a read-only check. The server-error path uses `Lvg.Qv1M` to report exceptions. I'm moving all of these callers onto `AppExtensions.AppHostExtensions`, with `Exists` for the file check and `ReportException` for reporting, instead of leaving a mix of old and new callers.

The helper name `Exists` reads like a plain existence test, but every caller relies on the read-only meaning. Before I switch, I need to confirm it performs the same check as `kv1y`. Otherwise an ordinary writable file would trigger the prompt or the refusal. The export site already tests `file.Exists` separately, so there the helper has to add the read-only condition. Any remaining `Lvg` callers in other files still need a look. A test should confirm three things. A read-only file still triggers the prompt or refusal. A writable file does not. Built-in files skip the question entirely.